The rail end-to-end test does not drive the application the way a real user does. It fires the rail commands the moment the host has started. At that point the ribbon's view models may not exist yet, their first values may not have reached the table, and a button may still be disabled. As a result the test can pass or fail for reasons a user would never hit. The test should start from the state the UI loader produces and press a button only once it is enabled. When a wait times out, the failure should say which wait it was.

Right now the harness starts the host, takes ITableControl from the services, and goes straight into the test body. The rail test then calls Execute on RailMaxCommand, RailStepBackCommand, RailMinCommand, RailStepForwardCommand and RailStopCommand directly. Nothing makes sure the rail, attenuation and shutter view models have been built. In the real app the UI loader creates them up front, and their first values are probably pushed to the table as they subscribe. In the test, the rail view model only comes into being when the body asks for it, so its first push to the table can race with the first command. Calling Execute directly also skips CanExecute, and that is exactly what a disabled button protects against.

In the harness, just after the table is resolved, I'll resolve RailControlViewModel, AttenuationControlViewModel and ShutterControlViewModel. Then I'll wait a short while, 500 ms, so their first values settle the way they would before anyone could click. I'd prefer to wait on some signal rather than a fixed delay, but there's no common "initialised" observable across the three view models to await, and a brief delay is good enough as a model of "before a user could press anything". For the commands, I'll add a helper that awaits the first true from CanExecute and then executes. That matches a user pressing an enabled button, and it avoids checking CanExecute by hand at each call site. The rail test should also wait until rail.IsRailStopped before its first press, because the view model's state has to reflect the table first.

Until currently just asserts true. When it times out after 200 polls of 100 ms, the message doesn't say which condition failed. Capturing the caller's line number with CallerLineNumber and putting it in the assert message makes the failing step obvious and leaves every call site unchanged. The test should still pin down the same things: each move ends stopped at the expected position on both the table and the view model, and Stop halts a move partway, short of the maximum.